Several XML doc comments on the export attributes describe behavior inaccurately or in mixed languages. Examples are the parameterless ExportColumnAttribute constructor, the Boolean TrueText/FalseText defaults, Auto data type detection, and the currency symbol example. Users reading IntelliSense get misleading guidance, so the comments should state the actual behavior in consistent Spanish.

The parameterless ExportColumnAttribute constructor has an English summary. It only says the column has no explicit name on the attribute, not what name the export ends up using. I'm fairly sure the exporter falls back to a readable form of the property name, and that is what users need to know, so I'll write the summary in Spanish and state that. The TrueText and FalseText comments also list "Sí"/"Yes" and "No"/"No" as if the default were bilingual. I'll reduce them to "Si" and "No", which I believe are the real fallbacks. That needs a quick check against the formatting code before I commit to the exact accentless spelling.

The same drift shows up elsewhere. ExportDataType.Auto claims detection by suffix or content, but I believe it goes by property type. ColumnDefinition.CurrencySymbol cites ISO 4217 codes when a plain symbol like "€" is expected. Only comments change, so no behavior moves. A test could still pin the default Boolean texts and the fallback column name so the docs stay accurate.